The file service handler code carries misspelled local names, such as a token variable spelled with a triple "s", and a clumsy multi-step error-message conversion. This makes it harder to read and search. Clean up the naming and tighten that block without changing what the handler does.

In the handler, the token from AccessorTokenCenter.Instance.Register(ctx.UserId, 101) is stored in a variable named accesssToken. That is a typo. Elsewhere in the handlers the same kind of slip shows up, in names like currloginUrl and cahcedAction, so I'm fixing them together. I rename it to accessToken; no later line in this method uses the variable, so nothing else has to follow. The error path copies ex.ToString() into key, Base64-decodes it into serData, then converts it with System.Text.Encoding.Default. I collapse that into a single expression.

This is purely cosmetic. The method calls and their order stay the same: result.code = 1, then result.msg from the decoded string, with the existing catch fallback untouched. Writing the short name Encoding.Default needs System.Text imported in this file, which I still have to confirm. There is no new logic to test. A build plus a quick run of the request path and its error path should show the same responses as before.